The annotation classes all write their PDF entries (Subtype, Rect, C, AP, Name and so on) through a member called DetachVector. The name does not say that it is the annotation's own dictionary, which confuses anyone reading or extending these classes. Renaming it to something that says what it holds makes the annotation and widget code easier to follow. Behaviour stays the same.

Right now the PdfPolygonAnnotation constructor sets /Subtype to Polygon, /Rect to a default 0,0,1,1 array and /C to red, all through DetachVector. The text, file attachment and rubber stamp annotations and the radio button widget do the same kind of thing through that member, as do their property getters and setters. The member holds the annotation's dictionary, but its name is unclear and doesn't say that. I'm renaming it to AnnotationDictionary. Every use changes with it, so I'm doing a straight rename everywhere and not adding an alias and leaving old call sites in place.

The rename touches only the member name. The keys and default values stay exactly as they are. The declaration in the base annotation class probably moves too, along with any other subclasses that use it, and those still need a look. A build and the existing annotation tests should be enough. Something worth pinning down is that a new polygon annotation still serialises with /Subtype /Polygon, the 0,0,1,1 /Rect and red /C.